The OAuth access-token exchange call is not implemented. When a client swaps its authorized request token, the handler returns an empty body, and the data layer never finds or changes a token. Clients therefore have no way to get an access token. Wanted: a client that sends oauth_consumer_key and an authorized oauth_token gets back the usual XML rsp envelope holding a fresh token and token secret. If the token is unknown or not authorized, the client gets the invalid/expired-token error code and message instead.

Right now this handler creates a StringBuilder and returns it unchanged. Its data-layer partner, ExchangeAccessToken(oauth_token, oauth_token_secret), sets its result to null and returns it, so even a working handler would always fail. I have to fill in both sides. On the data side I open an OAuthDataContext from GetNewInstance and look for the token whose token and secret match and whose OAUTH_TOKEN_STATUS is 1, so only an authorized token qualifies. I keep that same row with status 1, give it a new OAUTH_TOKEN and OAUTH_TOKEN_SECRET built as MD5 strings of new GUIDs through StringHelper, set OAUTH_TOKEN_AUTHORIZE_TIMESTAMP from GetTimeStemp, and call SubmitChanges. That file needs a using for Utility.

In the handler I read oauth_consumer_key and oauth_token from unSignArgumets with GetArgumentValue. I get the secret from ConsumerManager.GetOAuthTokenSecret and pass both to ConsumerManager.ExchangeAccessToken. I still need to check that the manager method passes straight through to the data layer. The outcome goes into a ResultInfo. On success, FLAG is true, DESC is "ok", and DATA is a one-item ArrayList holding the token. On failure I use Error.INVALID_EXPIRED_TOKEN for CODE and DESC. The XML comes from that ResultInfo: an rsp element carrying method, flag, code and desc, plus a data element that holds token and token_secret only when DATA is set. I build it this way rather than writing XML straight from the token so the response probably keeps the same layout as the file's other handlers.

Edge cases: an unknown token, a wrong secret, or a token whose status is not 1 all come back null and map to the expired-token error. Since the row is rewritten, the old token cannot be exchanged a second time. Tests should check that an authorized token returns flag True with a token different from the one sent in, that a second exchange with the old token fails, and that an unauthorized token returns the error code.